The close button on the main form is called "BunClose" everywhere: its field, property, click handler, control name and image resource key. This looks like a typo for "BtnClose", and it sits right next to the correctly spelled "BtnMinimum". The mismatch makes the code harder to search and read, and the tests have to use the misspelled name too. The button should be called BtnClose throughout, to match BtnMinimum. It should look and behave exactly as it does now: same image, same "閉じる" tooltip, and clicking it still closes the form.

The form has two buttons. BtnMinimum minimizes the window, and the other one closes it. The close button is stored in `_BunClose`, which carries an `AccessedThroughProperty("BunClose")` attribute. An `internal virtual` property `BunClose` wraps the field. Its synchronized setter unhooks `BunClose_Click` from the old instance and hooks it onto the new one. The designer-style setup creates the button, loads its image with `resources.GetObject("BunClose.Image")`, and sets `Name = "BunClose"`. It also places the button at (86, 1), sizes it 24 by 24 and adds it to `Controls`. The constructor area gives it the tooltip "閉じる".

Nothing here is broken at runtime. The problem is the name: "Bun" is almost certainly a slip for "Btn", given the sibling BtnMinimum. I want to rename every part of it together so no half-renamed piece is left behind. That covers the backing field, the attribute string, the property, the handler method, the local `handler` in the setter, the designer comment, the control's `Name`, the resource lookup key, the `Controls.Add` call and the tooltip registration.

I could add a `BtnClose` property that forwards to `BunClose`, so any existing callers keep compiling. I don't want that. It keeps the typo alive and leaves two names for one control. The property is internal, so its callers sit within reach of this solution. A clean rename is simple, and the compiler will flag any reference I miss.

The riskiest part is the resource key. When `GetObject` is passed "BtnClose.Image", the form's resource file must hold an entry under that name. If the resx still says "BunClose.Image", the lookup probably returns null. The cast to `Image` would then quietly give the button no image, and nothing would throw. So the matching resx entry has to be renamed at the same time, and I need to check that file rather than assume it. The control's `Name` string also changes. Anything that finds controls by name, such as `Controls["BunClose"]` or a `Find` call, would silently stop matching. That still needs a search across the project, including string literals that the compiler will not catch.

The tests use the property directly. One reads the tooltip of `form.BunClose`, and another calls `form.BunClose.PerformClick()`. Both must switch to `BtnClose`. They probably reach the internal member through an InternalsVisibleTo setting, which the rename doesn't affect. Everything else stays as it is: the location, size, tab settings, back color and tooltip text.

The tests should pin down the behavior that the rename must keep. The tooltip on `form.BtnClose` must still be "閉じる". Calling `PerformClick` on `form.BtnClose` after `Show()` must still leave the form disposed, which proves the setter wires `BtnClose_Click` correctly. I'd also like an assertion that `form.BtnClose.Image` is not null, since that would catch a resx key left unrenamed. A check that the control's `Name` equals "BtnClose" would be cheap to add as well.